Several boolean flips in the HUD controller are written in a roundabout way. A throwaway local is set to true and then XOR-assigned into the flag. This hides a plain toggle and makes the pause logic harder to read. The pause state and the pause button's toggle states should flip in an obvious way, with no change in behaviour.

Today `togglePause`, the `resumeItem.OnClick` handler and the `_pauseButton.OnClick` handler each declare `var toggle = true` and then do `x ^= toggle`. That targets `_isPaused` in one place and each `tk2dUIToggleButton`'s `IsOn` in the others. XOR with a constant true is simply negation, so the local does nothing except make a reader stop and check. I'll write `_isPaused = !_isPaused` and `i.IsOn = !i.IsOn` and drop the locals. I won't hoist a shared `toggle` field, because that keeps the indirection. Related cleanups elsewhere follow the same idea: `nlGroundMook`'s `hasTurned`, the dead ternary in `skMusicManager`, and an unused `_dimensions` in `skDpiHandler`.

Behaviour must stay identical. `IsOn` is a property, so the read-then-assign still goes through its setter once per button, just as the compound XOR assignment did. Any side effects in the setter therefore fire the same way. A quick check should confirm that pausing and resuming, from both the button and the menu, leaves `_isPaused` and every toggle button's `IsOn` in the same state as before.